The generated IFC entity classes hash their attributes through static helper calls, for example Add(r, name_3), instead of calling methods on the Crc32 hasher. These calls read inconsistently next to hasher calls like r.AddDeepHash and crc32.AddExpressSet. They also tie every entity to helpers it inherits. Hashing should read uniformly as calls on the hasher, and the hash values must stay exactly the same.

In this relationship entity, ComputeContentHash feeds each Entry into a Crc32 through a static Add(r, value) helper. The deep-hash method mixes r.AddDeepHash calls with a static Add(r, ImpliedOrder) call. The same shift to receiver-style calls is happening across the generated classes. IfcIdCopy becomes an extension on IfcId, and EmptyIfcIdCollection is now qualified through ImportIO. So the static Add(Crc32, Entry<T>) helpers are probably being removed or replaced by extension methods on Crc32. The call sites have to become r.Add(...) to keep compiling.

I am converting every Add(r, x) here to r.Add(x) and leaving the order of fields unchanged: name, description, relating and related elements, interference geometry and type, implied order. This is a rename at the call site only. The extension's byte layout has to match the old helper for each Entry type, including Entry<LOGICAL>. Otherwise stored content hashes and SameContent comparisons would drift. I also need to check that r.Add(Entry<...>) does not bind to an existing Crc32 instance overload, such as the byte one, instead of the extension. A test should hash a fixed record, including null and unset entries, and assert the same value as before the conversion.